On a stream graph with two curves, the range panel's "automatic range" switch does not act on the curve it appears to show. If I pick a curve for the second vertical axis and turn automatic range on, the curve on the first axis gets dynamic range instead, and the second-axis curve stays fixed. The switch should turn dynamic range on or off for the curve the user chose last, on either axis. Otherwise auto-scaling the second axis is impossible and the panel misleads.

In OrdinataRangeSetter, choosing a renderer for either axis goes through the same setup path. That path reads the range and the renderer's DynamicValueRangeEnabled to populate the panel, so the dynamicRangeToggle reflects whichever renderer was just chosen. But OnDynamicToggleSwitched always calls EnableDynamicValueRange or DisableDynamicValueRange on chosenRenderer.renderer. Its own summary says it acts only on the first-axis renderer, whatever the second-axis toggle shows. chosenRenderer is set only in the isFirst branch, so a second-axis choice updates what the toggle displays while the handler keeps writing to the first-axis curve.

The fix is to remember the renderer whose mode the toggle is showing. I'll add a private dynamicRangeRenderer field, assign it in that shared setup path before the isFirst split, and have OnDynamicToggleSwitched act on it. I could make chosenRenderer track both axes, but it probably also drives the first-axis min/max logic, and repurposing it risks breaking that. A separate field tied to "what the toggle shows" states exactly the intended meaning. One thing needs a look: if the toggle fires before any renderer has been chosen, the new field is null. The old code had the same dependency on chosenRenderer being set, so I'm not adding a guard now. The summary comment must be rewritten to describe the new behaviour.

The test builds a stream graph with one measurement, then attaches a second recorded measurement so the graph has two real renderers. It re-enables the SecondVerticalAxisDropdownHandler and picks the second curve through OnNewIndexInDropdownChosen. The index is offset by one, probably because the list begins with a "none" entry. The test wires the private toggle to OnDynamicToggleSwitched through reflection and sets it on. It asserts that the first curve stays off and the second turns on.